Every test package builds its TestcaseVersion by calling SemVersion.Parse(GitVersionInformation.SemVer, true). That overload, which takes a bool for strictness, is deprecated in newer versions of the Semver library. We want these calls to use the supported parsing API so the build stays clean after the upgrade. Parsing must stay strict.

Today each test case's Metadata initializer sets TestcaseVersion by passing the GitVersion SemVer string to SemVersion.Parse along with a boolean true, which means strict parsing. In newer Semver releases that boolean overload is deprecated and expected to go away, and parsing behaviour is chosen through a SemVersionStyles flags enum instead. I pass SemVersionStyles.Strict so that strict parsing stays in force. A looser style would silently accept version strings we currently reject. I don't wrap the call in a helper, because the pattern is already copied into every package and a one-for-one swap keeps the change mechanical.

The same swap has to be made in every test package, including the files that write the fully qualified Semver.SemVersion.Parse. Those files probably need a using for Semver, or a qualified reference, so that SemVersionStyles resolves. It is worth a check that Strict under the new API rejects the same inputs the old strict mode did, including a leading "v" or missing components. A test should parse a typical GitVersion SemVer string, such as one with a prerelease tag, and assert that the resulting version is unchanged.